Many `GetHashCode` overrides across the Ebx types repeat the FNV-1 offset basis and prime as raw literals. The basis is written two ways, `(int)2166136261` in some places and `-2128831035` in others. That makes it hard to see that every type uses the same scheme, and easy to mistype a digit in one override without anyone noticing. I want one shared definition of the basis and prime that all these overrides use. Every existing hash value must stay exactly the same, because field order and stored hashes depend on them.

In this file, both overrides start from `unchecked((int)2166136261)`. They fold each field in declaration order with `(hash * 16777619) ^ field.GetHashCode()`. The connection hash covers Context through PluginIndex, and the second override covers its six fields from Id through OutputChannelCount. Elsewhere the same basis shows up as `-2128831035`, which is the same 32-bit pattern, or it is folded into a seed such as `unchecked((int)2166136261 * 16777619)`. Nothing is broken today. The problem is that the two constants are copied everywhere in inconsistent forms, so a typo in any one copy would quietly change that type's hashes.

I'll put the basis and the prime on a single shared `FNV1Hash` type as `Init` and `Prime`. Each override will reference those two names and keep its own fold inline. I'm not switching to `HashCode.Combine` or a helper that takes the field values. Either would change the resulting numbers, and the comments make clear that stored hashes depend on the current mixing and order. Both members should be `const int`, with `Init` equal to -2128831035. Then the seed expressions `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still fold at compile time to the same value, and the `unchecked` wrapper is still needed there for the same reason as before. The per-step multiplications in this file keep wrapping at runtime, as they did before, because overflow checking stays off for the project. I'm leaving field order in both methods untouched.

The same replacement applies to every other override that spells out these literals, including the inline seed forms. I'll still need to search for any remaining occurrences of either spelling of the basis. A test should pin the constants (`Init` equals `unchecked((int)2166136261)` and `Prime` equals 16777619). It should also check, for a couple of types with fixed field values, that `GetHashCode` returns the same number the literal formula gives.